When a monster's target dies or becomes invalid while it is tracing, the monster falls into an idle AI state and stalls instead of resuming its route. Also, after a timed AI condition is cleared, its timer keeps its old value. Monsters should resume destination tracing cleanly, and timed conditions should start fresh the next time.

Right now, when Check_Target_Live() fails, the code calls SetMonsterAI with MON_ISOLATE_AI_STATUS_TYPE.NONE and returns. That leaves the monster with nothing to do. It also keeps monObject.TARGET pointing at the dead or invalid object, so any later logic that reads TARGET may act on a stale reference. I want to clear TARGET first and then switch to TRACE_DEST, so the monster goes back to heading for its destination. It could pick up a new target again later, probably through the usual detection path, though I still need to check that. Clearing TARGET before the state change matters because entering TRACE_DEST might look at TARGET.

Separately, when a Time_Appoint condition is removed, only current_AI_Type is reset to none. fStartTime keeps its value, so a later Time_Appoint could fire early or late depending on how it checks elapsed time. I'll reset fStartTime to 0 in the same branch. A test should confirm two things. First, a monster whose target dies ends up in TRACE_DEST with a null TARGET. Second, a Time_Appoint that is cleared and then re-armed measures its time from zero.